Every place in the startup code that reaches the alteration manager through GApp.g_alterManageObj has to cast it to MG_AlterManage before using it. This is noisy, and a wrong cast can only fail at runtime. Callers should get a typed manager directly, so these sites read cleanly and the compiler checks them.

Right now the transfer-registration check reads GApp.g_alterManageObj, casts it to MG_AlterManage, and then takes m_openPrjObj.lPrjID from it. The Manage property elsewhere in the startup code does the same cast. The casts exist because the global is probably declared with a looser type than the object it always holds. The fix I want is to give the field in GApp the MG_AlterManage type, not to keep adding casts or a helper that hides them. Once that is done, every consumer can drop its cast.

The field declaration and whatever assigns it need to change together. I still need to check that nothing stores a different type in it and that no other project depends on the old type. Further cast sites probably exist, so I will search for every use of g_alterManageObj. Behaviour should stay the same. A build is the main check. A test should confirm that the manager is still reachable and that lPrjID still resolves the same way.